A RoadRestriction wrapper cannot be built from an existing stored road-restriction record. Code that loads restriction records needs to turn them into RoadRestriction objects that carry the stored field values and keep the source record, so loaded restrictions behave like ones created in memory.

RoadRestriction holds its state in private fields such as _restrictName, _restrictId, _restrictType, _restrictShape, _isActive, the created-time, terminal and employee fields, speeds, travel time, direction, notification flags and _remarks. There is also a _roadRestrictionData member. Right now nothing fills these from an IRoadRestrictionData record, so callers that read records from TorraRiaEntities have no clean way to get a wrapper. I'll add an internal constructor that takes the entities and the data record. It keeps the record in _roadRestrictionData so RoadRestriction's data accessor can hand it back. It copies each stored value into the matching field.

A few conversions are needed. CreatedTime is offset-based on the record, so I take its LocalDateTime. AverageSpeed and SpeedLimit are cast to UInt16?. That cast will wrap, or throw in a checked context, if a stored value falls outside UInt16, so out-of-range stored speeds probably need a look.

The entities parameter goes unused for now. I keep it so the signature matches how other wrappers are probably built. I make the constructor internal because only the data layer should build wrappers this way.

The loading code in other files needs to call this constructor. A test should check that every field round-trips from the record. It should also check that CreatedTime converts to local time, that null speeds stay null, and that RoadRestrictionData returns the same record instance.